The generated xLua hotfix delegate for the UI window-info dictionary still names the old `MMGame.UI` namespace. The UI window classes now live in `FensaVel.UI`, so the delegate should use `FensaVel.UI.MMUIWindowInfo`. Until it does, the generated code no longer matches the UI types it refers to.

Right now `__Gen_Hotfix_Delegate7` takes an object and returns a `Dictionary<string, MMGame.UI.MMUIWindowInfo>`. The UI manager and the base window now declare `namespace FensaVel.UI`, and `MMUIBaseWindow.WindowInfo` is a `FensaVel.UI.MMUIWindowInfo`. Probably nothing declares that type under `MMGame.UI` any more, so this delegate is now pointing at a type that is not there.

I could regenerate the whole xLua wrapper set. The only stale reference here, though, is the fully qualified type name in this one delegate, so I'll change just that. I'm keeping the delegate's name and position so that any other generated code that indexes these delegates keeps matching. Other generated wrappers and any Lua scripts that use `MMGame.UI` paths still need a look. A build should confirm the project compiles, and a hotfix that targets the dictionary-returning method should still bind to this delegate.